The file in the Calvovia.AspNetCore.Model namespace imports several namespaces it no longer uses, such as controller extensions, EA repository and service interfaces, and tabbed artifact models. The wanted outcome is a tidy using list that shows the file's real dependencies.

The file currently pulls in Calvovia.Controllers.Extensions, Calvovia.EA.Models.Repository, Calvovia.EA.Models.ServiceInterface, Calvovia.Models.Entitas.Artifact.Core, Calvovia.Models.Entitas.Artifact.Tabbed and its Enum namespace. These look like leftovers, and nothing in the body probably refers to their types anymore. They add noise, suggest coupling to the controller layer from a model namespace, and can cause ambiguous-name conflicts later. I keep the RepositoryNode, Infoport Forest EnterpriseArchitect, Infoport models, Identity and general AspNetCore imports, which are still in use. A related cleanup removes the unused Calvovia.Models.Models import from another file.

The risk is an extension method or enum that only resolves through one of these namespaces. So I rely on the build rather than on reading the file. If the compiler reports a missing symbol, I restore that one using instead of keeping the whole group. The behaviour does not change, so the check is that the solution compiles cleanly, with no new warnings and with existing tests still passing.